While a hooked fish struggles, the player can only hold or ease the line. There is no active move, such as heaving with the rod's secondary attack, that fights back and changes the line's strain. We want one. It gives the fight a deliberate choice and timing beyond simply holding.

Today the per-frame line step knows two things about the struggle. It knows whether the fish is struggling now, and from line.Struggling whether it was struggling before. When a struggle ends it reports it through TellStruggle. Strain then comes only from Tension.Step, which works from struggling, blocking, dt, the fish's speed and the rules. After that, Tension.Snaps decides whether the line breaks. A heave is a one-off press, so it cannot be folded into a continuous rate. I'll keep it separate and apply it after Tension.Step and before the snap check. That way a heave that overloads the line breaks it in the same frame, and one that relieves strain counts before the check.

The heave needs to know the moment a struggle begins, presumably to reward or punish its timing. So I compute struggleStarts as struggling && !line.Struggling before line.Struggling is updated. Heaves.Step takes the float, the fish, the owner, the strain, that edge, blocking and the rules. The input hook on Humanoid.StartAttack, the fish movement, per-frame ticks and clearing on load all go elsewhere. Tests should pin down when a heave eases the strain, when it raises it, and that a heave-caused snap destroys the float exactly as a held snap does.